The vessel sales invoicing consolidated start view has three problems. Creating a sales credit invoice, or editing an invoice, throws a null reference when the accounting company detail has not been loaded. It should open the view and pass no local currency in that case. When invoices are deleted, the follow-up document deletes all run at once with fresh cancellation tokens, so each one can cancel the one before it and leave stray documents behind. Clearing the context menu also cleans up the side details panel's menu items, so after the next search that panel comes back with broken menu entries.

There are three separate problems, and all of them show up when the user moves around the start view. In CreateSalesCreditInvoice and in the edit path, the parameter dictionary reads NavParameter.AccountingCompanyDetail.LocalCurrency directly. The comment even says the detail "must be loaded at this point". Nothing enforces that, though, so when the detail is null the user gets an exception instead of the consolidated view. The smallest fix is to pass null for "LocalCurrency" when the detail is missing and update the comment to say so. The receiving view has to handle a null LocalCurrency. It probably already copes with a missing key or value, but I still need to check how CreateVesselSalesInvoiceConsolidatedView and the consolidated view model read that parameter. I'm not going to block navigation until the detail loads, because that would change how the screen behaves more than this fix calls for.

The delete path runs documentIdsOfDeletedInvoices.ForEach(async x => ...). That is a fire-and-forget async lambda: each iteration calls CreateCurrentCancelationToken and starts DeleteDocument without waiting. A new current token cancels the previous one, so in practice only the last delete is sure to survive. Any exceptions also escape as async void. I'll switch to a plain foreach that awaits each delete before making the next token, so every delete runs under a token that is still live. The enclosing method already awaits other calls, so it is async and a foreach with await fits. The cost is that the deletes now run one after another and the method waits for them. That is slower than firing them in parallel, but parallel with shared cancellation is exactly what is broken. Giving each delete a token that doesn't cancel the others would need changes to CreateCurrentCancelationToken, which other callers probably depend on.

For the context menu, the cleanup currently calls Cleanup on every item in _contextMenu and then sets it to null. Some of those items come from _sideDetailsView.ShowDetailsMenu, and InitialiseContextMenu adds them back after the next search. Cleaning them up leaves the side panel holding disposed items. I'll take a snapshot of ShowDetailsMenu, treating a null side view or null menu as an empty list, and skip those items during cleanup. Items the view model owns are still cleaned up. I'm not clearing or rebuilding the side panel's menu here, because the side view owns it.

Edge cases: AccountingCompanyDetail being null in both navigation paths. An empty or null list of deleted document ids, which the existing guard already covers. A delete that throws partway through, which will now surface at the await and stop the remaining deletes; I should check whether the surrounding code logs or swallows that. And _sideDetailsView being null when the menu is cleared.

Tests should cover four things. Opening a credit note and opening an edit with a null AccountingCompanyDetail both navigate, with LocalCurrency set to null. Deleting several invoices calls DeleteDocument once per id, each with a token that is not cancelled. Clearing the context menu runs Cleanup on the view model's own items but not on the ShowDetailsMenu items, and those items still work after a second search.